The gamble panel in SlotCore has public and private methods whose parameters are called `a` and `b`. Callers and maintainers cannot tell what `Show`, `ShowHistory` and `ShowCard` expect without reading their bodies. The parameters should have descriptive names so the panel's API explains itself. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now `Show(int a, List<int> b)` takes the stake and a list of past results. It writes the stake into `txtCurrentMoney` and twice the stake into `NextMoneyText`. It then passes the list to `ShowHistory` and resets `mainCard` to `iconsCard[0]`. `ShowHistory(List<int> a)` walks the list from newest to oldest into `cards` and stops once `i + 1` would exceed `cards.Length`. A value of 1 maps to `iconsCard[1]` and anything else maps to `iconsCard[2]`. `ShowCard(int a)` indexes `iconsCard` directly. The code uses `a` to mean three different things, so a reader has to work it out each time. I'm renaming them to `amount`, `history` and `card`. Those names fit how the values are used: the money shown, the result list, and an index into `iconsCard`.

This is a pure rename. C# callers pass these arguments by position, so nothing else should break. A named-argument call like `Show(a: ...)` would break, though, so I'll search for one. I'll leave the logic alone, including the loop bound, the ternary mapping and the doubling, even though `ShowCard` does not check its index. The other rename in this cleanup, in `GameController`, works the same way. A test should confirm that `Show` still shows the stake and twice the stake, fills the newest history entry first, and truncates at `cards.Length`.